When a document is added on the Documentation tab of the holiday maker screen and the screen is then closed, the user is not asked to save. The new upload can be lost. Adding a document should count as an unsaved change, so closing prompts "There are unsaved changes, do you want to save?" and the upload is then saved.

In the add-document handler, the code clears txtAdditionalNotes, calls EndEdit on the new row and resets tblUploadsBindingSource. It then sets IsDirty to false. That marks the form as clean even though the new row is only in the bound table, not in the database. So on Close the unsaved-changes prompt never appears and the save path probably never runs. The fix is to set IsDirty to true there, since adding a row is an edit like any other. Saving straight away from the handler would skip the user's choice and break the same prompt-then-save flow the other tabs use.

I am extending the existing close test, the one that edits Town and checks for "Looe". It now reopens H1, goes to tabPageDocumentation, and writes Passport.txt into the VELVATO_SQLDATA folder. It picks that file, names it "Passport", clicks btnAddDocument and closes. The test then checks that tblUploads holds UploadName "Passport" for H1. The message assertion moves to the end and expects the prompt and the "saved successfully" message twice, once per visit.